The invoice grid misbehaves in three ways. Double-clicking a column header acts as if a data row was double-clicked, so it can open the wrong invoice or throw. The delete button removes invoices by the wrong value. The print button fails because its report query points at a table that is not part of the query. Header double-clicks should do nothing. Delete and print should both use the row's value-added invoice id, and printing should produce the invoice report.

In dataGridView1_CellDoubleClick the handler reads CurrentRow.Cells[6] as Kod and Cells[5] as sh_fa without checking where the click landed. A header double-click raises the event with a RowIndex below zero. CurrentRow then is whatever row happens to be current, or null, so the handler either opens an unrelated invoice or fails. An early return when e.RowIndex < 0 is the smallest fix. I keep using CurrentRow instead of switching to e.RowIndex, so the rest of the handler stays as it is.

In the cell-click handler, both the delete branch (ColumnIndex 0) and the print branch (ColumnIndex 7) read Cells[6]. The double-click handler treats that same cell as Kod, the business code, not the invoice id. So delete passes a code as Id_ArzeshAfzode to DB.Delete("factor", true), and print filters the report on a code. Both should read Cells[7]. The print branch also keys on ColumnIndex 7, so I still need to confirm that cell index 7 really holds Id_ArzeshAfzode and not the button column in the grid's actual layout. Separately, _ReportQuery selects forosh.Code, but the FROM clause only has factor left-joined to kasbokar. The database rejects that query, so the column becomes factor.Code, which matches the join condition.

Nothing else needs to change for these fixes. Fprint reads Cvariables._ReportQuery and _ReportTable, and those are still set before the dialog opens. A test should check three things. A header double-click does nothing. Delete removes the factor row whose Id_ArzeshAfzode matches the clicked row. Print runs the query and returns that invoice with its kasbokar name.